The file-check event action, which verifies a stored document's signature or identifies its format, has no tests. I want tests that store several versions of a document, some signed and some not, and confirm three things. The signature check looks at the exact version named by the event, not the newest one. Unsigned or tampered content fails with a clear error. Known formats pass and unknown ones are refused. Without this, regressions in these checks go unnoticed until production documents are rejected or wrongly accepted.

The test database helper can already reset the schema, run SQL with typed parameters, create a storage directory registered through vas.wflsdis and vas.wflspth, and run a task as the host does. It cannot put a document version into that storage. The file-check tests need to do this repeatedly. Each version needs a vas.wflsulo row, a vas.wflhixb row linking ixb, ixp, verze and ixs_ulo, and the file itself in the storage directory. I'll add one helper that does all three. It will write the file as ixsUlo plus ".bin", which is probably how the server finds it, though that still needs a look. It will fix ixp at '1' to match the Ixp the tests pass, and set aktivita to 100, whose meaning is unclear but probably marks the row active. dat_zmena is taken as a raw SQL expression defaulting to LOCALTIMESTAMP, so a test can control the order of versions. It is interpolated into the statement rather than bound, because it is an expression and not a value.

For signed content I'd rather not keep a binary fixture with a certificate that eventually expires. A second helper will create an RSA 2048 key and a self-signed certificate valid from a day ago to a day ahead. It will wrap the content in attached CMS SignedData and return the encoding. Each run then gets fresh, valid material, and the System.Security.Cryptography namespaces must be imported.

The tests should pin down a few things. A signed older version passes even when a newer unsigned version exists. An unsigned file fails with a GException that wraps a CryptographicException. Flipping one byte inside the signed payload also fails.